When an assessee is a service provider only (LSTAX 2), the e-RETURN XML written from their output data has no recipient block. Importing that XML back with "update data" does not finish with an OK state, so the provider's monthly output cannot be round-tripped. The import should accept such a file and restore each month's provider output.

In XmlImport, each document slot is sized with ReDim Preserve ARRDOCA(YRTABId)(c)(25), and slot 18 is expected to hold the periods array. That slot is filled only when the matching tag block turns up in the XML. A provider-only return never emits the RECEPIENT part, so the slot probably stays Nothing. Later code that loops over the periods then fails, and the import ends without a final OK. I could guard every reader of slot 18 against Nothing, but those readers are scattered across the import. Setting slot 18 to an empty Object array right after the ReDim is simpler, because an empty array means "no periods until the block is found" and every loop handles it unchanged. When the block is present, the existing parsing still overwrites the slot as before.

The test needs the real path end to end. It sets SASS.LSTAX to 2 for TABID 3 and saves provider output for the first two entries of CmbMonQtr, with OpProv set to 100000. It then exports through DirectXml and asserts that "RECEPIENT>" is absent from the file, so the case being covered is real. Next it imports that file with OptUpdtData checked. It checks that the last line of SXMLIState.sts ends with "|OK" and that OPUT holds two SERVTYPE = 1 rows, which shows both months came back.